When a plan is exported from the plans page of a project that has no saved file, the save dialog offers an empty file name instead of the project title. This happens after a failed first save or for a new 3D project. The report export already offers the title here, and this export should do the same.

The export handler builds the default file name from ProjectController.FileName when that is not null. Otherwise it uses the project title, passed through FileFunctions.AdjustPath, and then adds the format extension with Path.ChangeExtension. The test describes the project controller as storing "no file" as an empty string as well as null. An empty FileName passes the null check, Path.GetFileNameWithoutExtension returns an empty string, and Path.ChangeExtension returns that empty string unchanged, so the dialog gets an empty name. The fix is to treat null and empty the same way with string.IsNullOrEmpty. I will not try to make the controller store null everywhere, because that touches more code and the report export probably already accepts both. A whitespace-only name would still slip through, but nothing suggests the controller ever stores one.

A test should open the PDF export on a plans page for a titled project with no file and check that the offered name starts with the title followed by a dot. That test sets FileName to null, so it covers the null path. The empty-string path, which is the one this fix changes, probably needs its own case.